Serializing objects that contain double or decimal arrays breaks on machines whose culture uses a comma as the decimal separator. The values are joined with commas, so "1,5" can no longer be told apart from two elements, and reading the data back fails or gives wrong numbers. The XML string output can also come back incomplete. Serialized data should round-trip the same on any culture.

Today the array branch of the serializer calls string.Join(",", obj as Double[]) and the same for Decimal[]. That formats every element with the current culture. Under a culture like de-DE, 1.5 becomes "1,5", which collides with the comma list separator. On the way back, the array parsers call double.Parse and decimal.Parse, which also follow the current culture, so data written on one machine may not read back on another. I will format each element through Array.ConvertAll with a ToString converter and parse through ParseDouble and ParseDecimal. Those need to be static helpers in this class that use the invariant culture, with double and decimal overloads of ToString so the method group resolves; if they are not there yet, I add them. A custom list separator would not be enough, because the parse side would still depend on the culture.

Separately, the method that builds the XML string creates an XmlWriter over the StringBuilder and never disposes it, so buffered output may never reach the builder. Wrapping it in a using block flushes and closes it. A test should set CurrentCulture to a comma-decimal culture and round-trip double[] and decimal[] with fractional, negative and large values, then check the values come back exactly. It should also check that the XML string is complete.